The custom grid and lookup controls now go by a new name, FMerge_ in place of DralaNor_, so the NTFS template-setup design-grid code still refers to the old DralaNor_DataGridViewEntry and DralaNor_LookUp types. It has to use the renamed controls, with their nested drop-down column and disable-button cell types, so the project builds again. The grid behaviour must stay exactly as it is.

gf_InitializeDesignDGV takes the formula grid and the template lookup by reference, as DralaNor_DataGridViewEntry and DralaNor_LookUp. It declares a DropDownColumn and a DataGridViewDisableButtonCell nested in the grid type, and it news up the DropDownColumn for each parameter column. The control types are now called FMerge_DataGridViewEntry and FMerge_LookUp, and the related classes are moving to those names in their signatures too. That includes the sub-group export class, the NTFS template setup partial that builds the same ParameterID drop-down columns, and the batch posting class. This function therefore has to match, or it will not compile, and callers that pass the renamed controls would not fit a ByRef parameter of the old type. I could keep an alias, or a compatibility subclass under the old name, but the other classes switch names outright. A rename alone keeps the code in one form and leaves nothing behind to go stale.

Only type names change here. The header text, Name, the "ParameterID" Tag and the row logic stay as they are. I still need to look for any other place in this partial class, or elsewhere in the project, that names the old types. Once it compiles, a check should confirm that the design grid still builds its drop-down columns and disabled Edit buttons for a chosen template.